In the method that applies the 29-rule sequence (regla0 through regla28), the local variables for the success flag, the current extension and the start position carry the `p_` prefix. The codebase uses that prefix for parameters, such as `p_lector`. This makes locals look like inputs. A reader can easily mistake which values come from the caller and which are built inside the method, especially around the rule that `p_lector` is never modified. The locals should follow the plain local naming convention. Parsing behaviour must not change.

The method threads a reader through twenty-nine rules in order. Each call to `Aplica` takes the previous reader by `in` and returns four things: a success flag, an extension, a result and a new reader. After every call the method checks the flag and returns `(false, new Extension(), default, p_lector)` on failure, so the caller gets back its original reader. The start of the combined span is read once, right after regla0. The end comes from `lector_28.Posicion`. The success value contains c0 through c28.

The problem is naming. The parameter is `p_lector`, and the `p_` prefix marks it as a parameter. But the flag, the extension and the captured start are called `p_exito`, `p_extension` and `p_inicio`, even though they are plain locals declared in the method body. The comments stress that progress is reported only through the returned reader and never by changing `p_lector`. With two other `p_` names reassigned on every line, the method looks at a glance as if it reassigns parameters. That works against exactly the guarantee the comments describe. I want `p_lector` to be the only `p_` name left, so the one value that must stay untouched stands out.

I will rename them to `exito`, `extension` and `inicio`. The numbered `cN` and `lector_N` locals already follow the unprefixed style, so these three become consistent with their neighbours. I could also restructure the method, for example by folding the repeated apply-and-check pairs into a loop or a helper. But each rule has its own generic result type, and the results must end up in one typed tuple. A loop would lose that typing or force boxing. The unrolled form is intentional, and this change should not touch its shape. A pure rename keeps the review trivial.

I need to watch a few things closely. The comment above `inicio` says the start must be read from the first rule's extension before the next assignment overwrites it. That comment names the variable, so its wording has to follow the rename, or it will point at a name that no longer exists. The deconstruction assignments mix existing locals with fresh `var` declarations, as in `(exito, extension, var c1, var lector_1)`. The renamed locals must keep being reassigned and not redeclared, because redeclaring them would not compile. I also have to confirm that nothing else in scope is already called `exito`, `extension` or `inicio`. In particular, a local named `extension` must not clash with the type `Extension` in a way that confuses the `new Extension(...)` calls. C# is case-sensitive, so that should be fine, but I will check it compiles. The early failure returns keep returning `p_lector`, not a renamed local.

This method is probably one of a family of overloads for shorter sequences built the same way. Those probably use the same `p_` locals and still need a look, so the whole set follows one convention. If they are generated from a template, the template is where the fix belongs. I will check for that before editing each one by hand.

Since behaviour should not change, the existing sequence tests should keep passing as they are. It is worth making sure some test covers three things for a long sequence. On full success, the extension starts at regla0's `Inicio` and ends at the reader position after regla28. On failure at a middle rule, the method returns false, an empty extension and the original reader position. The start is not taken from a later rule's extension. That last point is the one the renamed comment guards.